The updater always reports the installed SolbeTia version as unknown. It looks for the version in SolbeTia.Core.dll and tries to read that file as a zip archive, but a .NET assembly is not a zip, so version.txt is never found. As a result the update check compares against a version it never really has. The updater should read the real embedded version from the installed SolbeTia.dll. The file must not stay locked, so a later update can replace it.

Right now GetEmbeddedVersionFromDll opens the DLL with ZipFile.OpenRead and looks for an entry ending in version.txt. A real assembly is a PE file, not a zip, so OpenRead throws and we fall into the catch, which returns "Unknown version". The existing test only passed because it built fake zip files named .dll. The fix is to treat the file as an assembly and read version.txt from its manifest resources. I load it with Assembly.Load(File.ReadAllBytes(...)) and not LoadFrom. Loading from bytes means the file on disk is not held open, so the updater can still overwrite SolbeTia.dll later. I match the resource name by suffix, because embedded resource names carry a namespace prefix. I keep the same three results: the trimmed first line, "Unknown" when the resource is missing, and "Unknown version" on any failure.

The callers in the update check and the window also have to point at SolbeTia.dll rather than SolbeTia.Core.dll. The test should use real built assemblies. SolbeTia.dll should match VersionHelper.GetCurrentVersion(). PureWPF.dll has no resource and should give "Unknown". A non-assembly file and a missing path should both give "Unknown version".